After a player leaves a level for the main menu, the level's "Main Camera" stays behind in the scene. The next level then brings in a camera of its own, so there are two, and that is likely what breaks the level intro, which is supposed to move the new camera in from its starting position. What we want is for leaving a level to take its camera with it. The menu should then have no "Main Camera", and loading a new level should produce exactly one, which the intro moves as normal.

In GameScene the "LevelLoader" object and the "Main Camera" are both created at the root. The camera sits at (0, 0, -60), is tagged MainCamera, and carries Camera and CameraTweenScript. I expect that leaving a level tears down the loader, which probably happens through LoadMainMenu, but I still need to check exactly how the teardown works. Whatever it does, it leaves the camera as a separate root object, so the camera survives into the menu. The next level adds a second one, and anything that looks up the main camera could get the stale one.

The simplest fix is to make the camera a child of the loader, passing loader.transform to Obj in place of null. Then destroying the loader destroys the camera too, and I don't have to write separate cleanup code that could fall out of sync. The local position stays (0, 0, -60). That equals the world position only if the loader is at the origin, which it should be since Obj is given no coordinates; I'll confirm that. I also need to check that CameraTweenScript moves localPosition or position in a way that still works under a parent at the origin.

In the level-11 test I'll add a bare "show" right after returning to the menu and assert that no line mentions "Main Camera". Then I'll send LoadLevelAsync to Level_1 and run another "show" just after that send. The camera line in that second block should appear exactly once, at (0, 0, -60). After waiting 6, "show Main Camera" should report (0, 0, -33.6), which proves the intro tween ran on the new camera.